Two Steam achievements unlock on the wrong conditions. "LOP_Ork_Hunter" (species 3) checks the goblin kill count, so goblin kills unlock it while orc kills do nothing. The clear achievements are also mismatched: clearing a difficulty unlocks achievements for a different difficulty, so an Easy clear unlocks a Normal achievement. Ork Hunter should track the orc kill count. A clear at any difficulty should unlock the achievements for that difficulty and every easier one, never a harder one.

In CheckEnemyKillAchiveMent, cases 2 and 3 both test conditionData.killThe_GoblinSpecies against 500. Case 3 unlocks "LOP_Ork_Hunter", so it should test killThe_OrcSpecies. The fix is that one field name, with the doc comment updated so it stops saying species 2 and 3 share a counter. Species 8, which counts only enemyIndex 14, stays as it is.

For the clear achievements, the loop runs i from 0 up to, but not including, GameData.difficultNum. The existing comment says index 0 acts as Normal, 1 as Hard and 2 as Easy, which does not match the array order of Easy, Normal, Hard (each followed by its Plus entry). That comment describes which array slots each iteration's branch reads. So with difficultNum 1 (Easy), the single pass unlocks Normal achievements, and a Normal clear (difficultNum 2) also unlocks the Hard ones. I could rewrite the offsets inside each i branch. The smaller change is to reorder the array to Hard, Hard_Plus, Easy, Easy_Plus, Normal, Normal_Plus. The branches already read slots in that pattern, so i == 0 then lands on Easy, 1 on Normal and 2 on Hard. The comment changes to match, and it should note that a clear also unlocks every easier difficulty. The isSuccess array of six stays aligned, because it is indexed the same way.

I still need to confirm that each branch's normal-versus-Plus choice uses the_Load_Of_The_Parties_Clear as intended. Tests should pin down three cases. difficultNum 1 unlocks only the Easy achievements. difficultNum 3 unlocks all three tiers. Orc kills at 500 unlock "LOP_Ork_Hunter", while goblin kills alone do not.